Several screens in the schedule editor keep stale state, so they act on the wrong data. After editing a schedule and closing the dialog with cancel or the overlay, a new item stays in edit mode and is locked to one kind. The running time counts placeholder rows that never appear. Typing text that matches no show or episode still saves an earlier match. The show settings panel can save an episode from a previously tapped show. Toggling decrease frequency reloads the library the wrong way. Each of these should reflect only what the user currently sees and typed.

The common thread is leftover state that outlives the interaction that set it. In the new-schedule tap handler I reset colours and fade the dialog in, but I never clear `currently_editing_schedule` or re-enable `checkbox_smart_template`. An edit opened by right click and then closed by cancel or by tapping `black_overlay` leaves both in place, so the next "new" item acts as an edit and cannot pick its kind. Clearing that field and enabling the checkbox at the start of the handler fixes every exit path at once. Patching each close handler separately would be easy to miss again.

When the schedule loads, rows with show_id "-1" get no visual item, yet `calculate_running_time` is given `schedule_items_items.Count`, which still includes them. I will pass a count that leaves out "-1" rows, so the figure matches the rows on screen. I will also fix the comment, which currently presents the overcount as expected.

The two typeaheads share one flaw. When there is no match, the schedule entry clears the overlay text but keeps a `show_id` in `element_data`, so the Unfocused handler saves a show the user has since typed over. I will remove `show_id` when there is no match. The show-settings typeahead does the same with `episode_id`. There is an edge case: the save handler empties the entry itself before it reads the match, and that fires the text change with an empty value. If I dropped `episode_id` on every non-match, saving would always fail. So I only remove it when the new text is not empty. Separately, tapping a show to open the panel must remove any `episode_id` left from the last show. Otherwise save passes its check with an episode from a different show.

Two smaller fixes. When a schedule row is hidden rather than removed, I will also drop the "input_recieved" class from its entry, so a row the user discarded no longer looks like it holds input. I should check what reads that class to be sure nothing depends on it staying. The decrease-frequency checkbox rebuilds the library with `load_library("1")`. I plan to pass "0" instead, but I need to look at what that argument controls to confirm "0" is the mode the rebuild should use.

Tests should pin the dialog case. Right click a schedule and cancel, then tap new and assert `checkbox_smart_template.IsEnabled`. Do the same through the overlay, then create a schedule and see it listed as new. Other useful tests: the running time ignores "-1" rows, a non-matching typeahead saves nothing, and the show settings panel will not save an episode from an earlier show.